The asset look-ups that pickers and searches use (by department, active assets, non-closed assets, non-template non-closed assets of a department, by organization list, the year/make/model list of organizations, and by organization and licence for the signed-in user) have no tests showing they apply their filters. A regression could let closed assets, other departments' assets or assets of organizations the user does not hold appear in these lists unnoticed. I want tests that pin down, for each look-up, that a fitting active asset is found and a non-fitting one is not.

The asset tests cover the mass-update info list but none of the AssetInfoList look-ups. Each one filters differently: GetInfoList by department, GetInfoListByActiveAssets by a status, GetInfoListForNonCloseAsset by non-closed status, GetInfoListForNonTemplateAndNonClosedAssets by department and status, GetInfoListByOrganizationList by a comma list of organizations, the same with the year/make/model flag set, and GetInfoListByOrganizationAndLicense by licence and the user's organizations. Rather than seven near-identical facts, I want one theory keyed by a look-up name, with a small switch helper that calls the right method with the arguments that should match an asset made the usual way (department ROADS, organization FLT).

The data setup is the subtle part. I make two fresh assets with NewAsset. The kept one gets AssetStatus 'A' so it counts as active and not closed. The other is pushed outside every filter at once with a raw UPDATE: status 'C', department PARKS, organization ZZ9 and year 1901. ZZ9 should be an organization the admin user does not hold, which is what the "OfUser" look-up depends on; the year 1901 matters for the year/make/model look-up, because that list probably returns distinct combinations rather than assets, so matching by AssetID is meaningless there. For that case the predicate compares Year, MakeID and ModelID instead; since both assets share make and model, only the odd year separates them. I re-read both assets with AssetInfo.Get after the updates so the predicate sees the stored values, including the licence that the "OfUser" case searches on.

Other test rows in the shared database may also turn up in these lists, so I only assert on presence of the kept asset and absence of the other, never on counts. The organization list I pass is "MAIN,FLT", which contains FLT but not ZZ9. The "OfUser" case needs Function.GetCurrentUserID from the common application namespace and Func needs System, so the usings grow. The look-ups without a department or organization argument get null where the method allows it.

What the test pins down: for each of the seven look-ups, an active ROADS/FLT asset is found, and an asset that is closed, in PARKS, of year 1901 and in an organization the signed-in user lacks is not. If a filter later drops or loosens, the second assertion fails for that look-up only, which names the broken case directly in the theory output.